In the scoring display, the loop variable over ci.scoring is named `scoring`, the same as the collection it walks. That makes the code confusing to read. Each element should carry a singular name that says it is one score. The rows it produces must stay exactly as they are.

The loop walks ci.scoring. For each element it adds a "Score Points" row when FS.ScoreHasPoints is true. It then adds a "Score Message" row when the element's message is non-empty. The element is named `scoring`, like the collection, so a reader can take `scoring.message` for a property of the whole list. The fix is a pure rename of the loop variable to `score`. That matches its declared type, Entities.Score, and the convention I am applying in the other controllers and helpers, where names like `list`, `p` and `firstName` become `item`, `json` and `display`.

I rename every use inside the body: the FS.ScoreHasPoints call, the null check on message, and the two getters. Nothing should change in behaviour. One score still yields at most two rows, points first and then message, in the order of ci.scoring. A test would only need to confirm that the rows and their order are the same as before. Compiling is the main check that no old reference is left.